Code that reaches the shared drawing manager and the shared wrapper cache uses unclear, inconsistent member names. In this file they are `DrawingManager.bx` and `WrapperCache.ce`. Other places reach the same objects through `bm`, `bq` or `DatabaseEngine`. A reader cannot tell that these all mean the same single shared object, and finding or changing its call sites is error-prone. Every caller should reach each shared object through one clearly named, consistent accessor. Behaviour should stay exactly the same: the same layers, the same block-table additions and the same layer updates.

In this file, the soil-heating base line is set up in one place. The code sets its layer to 7 through `DrawingManager.bx.SetLayer`. It then adds the line to the block table via `WrapperCache.ce.AddToBlockTable`, using `DrawingManager.bx.Document`, and refreshes it with `DrawingManager.bx.UpdateLayer`. The connection-point routine creates a left line and circle on the supply layer and a right line and circle on the return layer, again through `DrawingManager.bx.SetLayer`. Nothing is wrong with what these calls do. The problem is naming. `bx` and `ce` say nothing, and other call sites refer to the same singletons as `bm`, `bq` and `DatabaseEngine`, which hides the fact that they all point at one shared instance.

I will route every such call through `DrawingManager.Instance` and `WrapperCache.Instance`. That gives one readable name per singleton, used the same way everywhere. One option is to keep the old odd names as aliases beside the new accessor. I am rejecting it, because it keeps the inconsistency alive and leaves readers guessing which name is canonical. Whether the old members can be deleted outright depends on whether anything else still references them, and I still need to search the project for that.

The edits must be pure renames. The arguments stay the same: layer 7, `p_nFloorHeatingSystem_Supply`, `p_nFloorHeatingSystem_Return`. The order stays the same too: set layer, add to the block table, then update layer, because `UpdateLayer` probably depends on the entity already being in the database. Files that use `bm`, `bq` or `DatabaseEngine` need the same treatment in the same change, or the build breaks once the accessors are unified. Since no logic changes, a clean build is the main check. A test should confirm that the base line ends up on layer 7 in the manager's document. It should also confirm that the connection lines and circles carry the supply and return layers on the correct sides.